The C# interop structs for door access records and door card queries hard-code their array lengths as the literal 128. Elsewhere in the wrapper, sizes are hard-coded too, including 3, 8 and 7. These magic numbers can drift from the native SDK limits and from each other. Array sizes should come from named, shared definitions, so that the managed layouts stay tied to the documented SDK maximums.

Today STU_DOOR_ACCESS_RECORDS_GET_OUT_PARAM and STU_DOOR_CFG_CARDS_GET_OUT_PARAM marshal stuRecordArr and stdCardArr as ByValArray with SizeConst = 128. The struct layout must match the native one byte for byte, because the reserved 64-byte field comes after these arrays. A literal 128 says nothing about which SDK limit it mirrors. It also makes it easy to change one struct and forget another that shares the same limit. I want the record array to use NetDefine.MAX_DOOR_ONCE_ACCESS_RECORD_GET_NUM and the card array to use NetDefine.MAX_DOOR_ONCE_CARD_GET_NUM. SizeConst needs a compile-time constant, so these have to be const fields, not static readonly.

The values must stay at 128, or the marshalled size changes and the native call reads the buffer wrong. The same cleanup applies to the person, multi-add card, netcard and week-section arrays in sibling files. One of those files also renames TU_CAPS_VIDEOIN_DENOISE to STU_CAPS_VIDEOIN_DENOISE, which means any callers still need a look. A test should assert that Marshal.SizeOf for each touched struct is unchanged.